Pile concrete sections in the helical plan drawing, and in the other views that build the same detailed section (reports, slab strips, footings), come out wrong. The section is keyed to whether it is a beam, not whether it is enabled. Plan and report output should follow the enabled state.

Right now the helical plan view builds a SectionAnalysis.SectionState for the pile's concrete section. It calls SetFromConcreteSection with RC.IsBeam as the seventh argument, then draws it rotated with DrawRotatedPlan. For a pile, IsBeam is probably false in most cases. So whatever behaviour that argument switches on probably never applies to these pile sections. I still need to confirm the parameter's meaning against the method's signature. What this argument should carry is the section's IsEnabled flag.

I could change SetFromConcreteSection itself to read the enabled state internally. But other callers may rely on the current parameter, so I'll correct the call sites instead. The same wrong argument appears in Reports, MOD_SlabStripGenerator and MOD_Footings, and I'll fix all of them the same way. I should also search for any other callers I haven't looked at. A test should draw an enabled and a disabled pile section and check that the detailed output differs as expected in each of these views.